The shop tests cover buying a currency pack but not its analytics, and nothing covers the Specials tab. A real-money purchase should leave an in-app-purchase event recording the product's translated name and its displayed price, and the analytics session should be open. In the Specials tab, the daily video should pay out once, record when it was watched and then drop out of the list. The Facebook "like" item should open its own page and pay its reward. Without tests, regressions in revenue reporting and in these rewards go unnoticed.

Today the hoard purchase test clicks the tier's BuyButton, runs the engine and checks that hard currency reaches 2500 and that the ShopPopup is still on top. It never looks at analytics, so a purchase that stopped being reported would still pass. The Specials tab has no test at all: nothing shows that the daily video grants its reward, that it is limited to once a day, or that the Facebook item opens the right link.

For the purchase I add checks on the FlurryAgent test double, which probably records logged events by name. The session has to be open, and there must be exactly one event under StatisticsEventRes.InAppPurchaseEvent_Live, so I use Single. Its stat_ProductBought should hold the translated "Shop_HC_Tier3" string, not the raw key, and stat_CostOfProduct should hold the price text the store shows, "4.99 €". Reading the product name through StringDB keeps the test independent of the current wording.

The specials test runs in its own Isolated process, as the other shop tests do. The daily video decides availability from time, probably server time, so a LocalWeb answers the utcnow endpoint with the current UTC timestamp in quotes and Config.webBaseAddress points at it. After booting with ShopFeatures I wait up to 120 for AdManager.didInit, because the video goes through the ad system. Then I open the shop on DataKey.Titanite, switch to the SpecialsTab and expect three modules. A Special helper finds a module by the translated text of its Title label, so the test does not depend on list order.

After the video is watched, hard currency should be 10. DailyVideoLastPlayedUTC in the profile's data store should no longer hold its default value, and no module should carry the video's title any more. That last check covers the once-a-day rule on the visible list, not only in the stored data. Removing an item changes the list's data set. The scroll view's recycling probably has to hand each container back the item it showed, so the remaining modules keep their own buttons and labels. That still needs a look when I run it.

The Facebook item cannot open a browser under the engine host. Its OpenURL probably writes a line to the console, so I redirect Console.Out to a StringWriter for the click only, restore it at once, and compare the trimmed output with the expected OpenURL line for the Facebook page. Keeping the capture that narrow makes sure that line is the only output. Hard currency should then be 30, which means the like pays 20 on top of the video's 10. The specials test ends by checking that the error collector for the UI, Controllers and UIController sources is empty.